During a replay no skills run, so a card's skill icons on the board are not updated from the card's recorded state. The icons can therefore be missing or stale. A replayed card should show the abilities its record lists, and the status icons should match.

In this view class the skill icons are normally refreshed after live skill processing changes the card's skill information. A replay does not execute skills. The record only says which inplay skill effects the card holds, its induction number, and whether it is evolved, so nothing drives the icon update. I'll add a view method that returns a vfx, so the replay code can place it in its sequence. It first asks the card's SkillApplyInformation to take on the recorded effects through UpdateAllSkillEffectInReplay, then runs RefreshStatusIcons the same way UpdateWhiteRitualCountLabel wraps its refresh.

The edge cases are a card that is null or a card without SkillApplyInformation. In that case I fall back to NullVfx and still refresh the icons, so the call never fails. UpdateAllSkillEffectInReplay still needs a look to confirm it exists on SkillApplyInformation with this signature, and the replay player has to call the new method. A test should play back a record where the effect list changes and check that the icons follow it, including after evolving.